Several scripts carry casts that do nothing, such as a second float cast in the quest slot's progress-bar division and "as GameObject" after every Instantiate call in the block manager. They add noise and analyzer warnings. They should be removed with no change in behaviour.

In QuestSlot, ownProg.value divides a value already cast to float (the clamped act_count) by _data.cost, which is also cast to float. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast is redundant. Dropping it keeps exactly the same arithmetic, including how the clamp to 0 and cost bounds the bar at full. I keep the first cast because it is what prevents integer division. Dropping that one instead would quietly break the bar. The ownDoing text stays as it is.

The same cleanup runs through BlockManager, where the Instantiate calls on adderSample, holderSample, boomSample, beamSample and others carry "as GameObject". The generic overload returns the argument's own type, so the cast is dead only if those sample fields are declared as GameObject. I need to confirm each declaration before relying on that. Other files probably need the same sweep. A check should confirm that the progress values and spawned objects behave as before.